The around-bond surface inspection routine is hard to read and review because its local variables have opaque names. ho_R, ho_R1 and ho_R1PlusTail say nothing about what they hold, ho_R_Foregin is misspelled and suggests a foreign-matter region when it is only an empty placeholder, and hv_NumCnt and hv_DefectType1_LineNum hide what they count. I want these locals renamed so the algorithm reads plainly: pad, dilated ball, dilated tail, empty fail region, pad count and per-slot defect types. Behaviour, outputs and error codes must stay exactly the same.

The routine first fills hvec_o_FailReg, hvec_o_DefectType and hvec_o_DefectImgIdx with empty slots. It then checks that the bond and pad contour counts match, and for each pad with a non-zero ball area it builds a search region: the pad minus a half-pixel-dilated tail, minus the reject zones, minus the ball dilated by hv_i_ballDilationSize. It thresholds the image inside that region, and at the end it sums the defect types of every slot to decide between "AroundBond is dirty" and "clear". The logic holds up, but the names get in the way.

ho_R is the selected pad contour. ho_R1 is the dilated ball. ho_R1PlusTail is not the ball plus the tail at all, only the tail dilated by 0.5, so that name actively misleads. ho_R_Foregin is a misspelled name for a region that only ever holds GenEmptyObj output and gets copied into slots as the "no defect" value. hv_NumCnt is the pad count, compared against hv_BallNum. hv_DefectType1_LineNum is just the defect-type tuple of the current slot, fed to TupleSum.

I plan to rename these to ho_Pad, ho_BallDilated, ho_TailDilated, ho_EmptyFailReg, hv_PadNum and hv_DefectTypeOfSlot. I'll leave ho_R2, ho_R3 and ho_R4 alone. They are intermediate steps of the difference chain, and the comment above them already explains the order of removal, so giving them longer names would add noise without making anything clearer. I'll keep the Chinese comments and the HALCON-style prefixes (ho_, hv_, hvec_) so the file still follows the conventions of the rest of the algorithm code. Pulling the subtraction out into a helper would be a real restructuring, and that goes beyond what I want, which is readability without any change in behaviour.

Every use has to move together. That covers the declarations, the GenEmptyObj initialisation, the Dispose/GenEmptyObj reset at the top of the try, the HObjectVector construction for slot 0 and the per-slot fill, and both places where an empty FailReg is written for clean or skipped pads. It also covers the CountObj calls, the equality check and the for-loop bound, and the DilationCircle and Difference calls. The Dispose lists repeat at every early-return path: the threshold exception, the count mismatch, dirty, clear, and the outer catch. I have to update all of them, or an object will leak or fail to compile. Since these are all locals, no caller or other file should be affected, though a quick search for the old names in the project is still worth doing.

The edge cases I need to keep intact are the count-mismatch early return with its -1 and the "ball number is not equal to pad number" message, the zero-area ball being treated as no defect, and the DefectNum==0 path writing an empty region. None of these depend on names, but each one touches a renamed variable, so a missed rename would show up as a compile error rather than a silent change. That makes this refactor fairly low risk.

For testing, I'd run the routine on a few representative images before and after the rename and compare the results. One should have mismatched pad and ball counts, one a clean pad, one a dirty pad, and one a pad with a zero-area ball. The comparison should cover ErrCode, ErrStr, the length of each output vector, the per-slot defect types and image indices, and the fail regions, all of which should be identical. A run checking for leaked objects on each return path would confirm the Dispose lists are still complete.